Terminal tests that run a shell script have to remember to append a short sleep to the script. Without it, the child can exit before the terminal has read all of its output, so events such as commits or scroll deltas are missed and the tests fail intermittently. Some tests already carry the sleep by hand and others may not. I want every script run through the test helper to get this grace period automatically, so individual tests stay simple and can't forget it.

Today the `Run` helper shows the window, touches `terminal.Accessible`, and forks `/bin/sh -c script`. It then pumps GTK events until the `exited` flag is set or a deadline ten seconds out passes. The helper does nothing to stop the child exiting as soon as its last command finishes. If the shell exits before the terminal drains the pty, the trailing output may never be processed. Several callers work around this by ending their scripts with `; sleep 0.5`: the device-attributes commit test, the `seq 1 100` scroll test, and the window-move/commit test. That is duplicated knowledge, and it is easy for a new test to leave it out.

I'll move the delay into `Run` itself by forking `script + "; sleep 0.5"`, and strip the manual sleep from the three callers. I'll also extend the doc comment so the reason for the wait is recorded where it lives. Using `;` rather than `&&` keeps the wait even when the script's last command fails, which is what we want because output still needs draining. The alternative is to keep polling after exit until the pty is empty. That would touch terminal internals the tests shouldn't depend on, whereas a fixed pause in the child is simple and matches what the tests already did.

Each test now waits half a second longer only where it didn't already sleep, which is well inside the ten-second deadline. Scripts passed to `Run` must not end with a dangling operator, since the suffix is plain concatenation. The existing assertions should still pass unchanged and need no edits: the commit text starting with `ESC[?`, the scroll delta of `100 + 1 - 24`, and the zero-moves/one-other count.